The notes report drops notes added today when "All dates" is selected. Its default upper bound is midnight today, so anything written earlier in the day never prints. Long notes, and long register comments, are also cut short. The code guesses their wrapped height from a fixed width, so text that wraps over several lines gets too little space and runs off or overlaps. Every note and comment should print in full, including ones added today.

In the report setup, `_before` defaults to `DateTime.Today`. The code's own comment says this is midnight today and leaves out later notes. With "All dates" there should be no upper bound at all, so I am using `DateTime.MaxValue`, which mirrors `new DateTime(0)` as the lower bound. The height problem sits in `GetTextHeight`. It measures the whole string on one line, then adds `ceil(width/290) - 1` extra lines. It divides by 290 no matter what `rectWidth` is. It also ignores word breaks and newlines, and the caller casts the result to int, which loses part of a point. Swapping 290 for `rectWidth` would still miss lines where a whole word moves down. Instead I am laying the words out the way XTextFormatter does. A word that overflows the rest of the line starts a new line, and each line break starts one too. Trailing breaks are trimmed because they draw nothing, and empty text returns 0. I round the result up so the int cast cannot make it too short.

The tests need to cover two things. A note added in the main window today must appear in the PDF with all dates selected. A long note must come out whole when checked with pdftotext, with whitespace collapsed. The register report probably shares this height code, so it gets a matching long-comment test.